On the beanstalk level, a climb only fractionally higher than the stored best (12.4 m against a stored 12) counts as a new high score. It is then saved as the same whole number. A new record should need a higher whole-metre height, so an unchanged score isn't announced or posted as a record.

The high score is stored as an int of whole metres, but the single-player, versus and Game Center beanstalk checks compare the raw float height against it with height > stored. Any fraction above the stored value passes. The record and leaderboard post then floor the height, so a "new" record of 12.4 over 12 is written back as 12. I'll floor the height before the comparison in all three places and update their comments. Comparing against stored + 1 would also work, but flooring matches how the value is saved and posted. Exact integers behave as before. Only heights with a fractional part in the stored metre change outcome.

The theory test should pin this down. A stored 12 with a kept height of 12 is no longer a record, and a stored 11 with 12 is one. The stored 13 case stays a non-record.